The motor comparison table has BH, FEMM and Diff cells per row. The C-yoke update routines (UpdateMotorTabValues_CYoke, UpdateMotorTabFEMM_CYoke and UpdateCYokeDiffColumn) need to fill those same cells. The FEMM and Diff cell writers are private instance helpers, so that code cannot reuse them. For C-yoke designs, the cells should fill exactly as they do for other designs. The Diff cell must keep the same (femm − bh) / bh percentage and formatting, so results from both paths can be compared directly.

Today `outputLabels` looks up `key & "_FEMM"` in `designData.MotorTabOutputs` and sets the TextBlock text. `outputLabelsDouble` looks up `key & "_Diff"` and writes `(femm − bh) / bh * 100` formatted as "+0.0;-0.0;0.0", or "-" when `bhValue` is 0. Both are private instance subs. Their only state is the `DesignTabData` passed in, so nothing in them needs the form instance. The C-yoke update routines need to write into the same row cells. Duplicating the lookup and formatting in those routines would let the Diff column drift from the standard path, so I'd rather route through the existing helpers.

I'm making both helpers `Shared`. They don't touch instance members, and nested classes can then call them without a `MainWindow` reference. I'm adding three small nested writer objects that carry the `DesignData`, one each for the BH, FEMM and Diff cells. The FEMM and Diff writers delegate to the shared helpers. The BH writer does its own `key & "_BH"` lookup, because no BH helper exists; it uses the same null-tolerant `TryGetValue … AndAlso tb IsNot Nothing` pattern. The BH and FEMM writers get a constructor that copies `DesignData` from another instance and tolerates `Nothing`, so a caller can hand one writer's context to another. The exact naming and shape these C-yoke callers expect is unclear, so I'm keeping the surface minimal. I still need to check that every caller builds a writer with `DesignData` set. If a writer is built from `Nothing` and never assigned, `DesignData` stays unset and the first write fails on a null dereference.

One subtlety is that `SetDiffValue` takes `(key, bhValue, femmValue)` while `outputLabelsDouble` takes `(…, femmValue, bhValue)`. The forwarding must swap them correctly. A test should pin this: with bh = 100 and femm = 110 the Diff cell reads "+10.0", and with bh = 0 it reads "-". Tests should also check that a missing key leaves the cells untouched, and that each writer writes only to its own `_BH`, `_FEMM` or `_Diff` cell.